The once-a-second editing performance notes always record CPU as empty, since only memory is sampled. The CPU panel should also show this process's live CPU share, the memory in use against the total, and the processor name, so performance can be read while editing.

Today the one-second DispatcherTimer calls RecordEditingSecond with null for CPU and only SystemStats.SampleMemory()?.UsedGb for memory, so the CPU column of the editing notes is never filled. The CPU panel fields CpuPercentText, RamUsageText and CpuModelText get nothing from that tick. SystemStats is gaining a process CPU sampler that compares TotalProcessorTime against wall time across Environment.ProcessorCount and returns null on its first call.

I want one sampling point per second that feeds both consumers. Adding a second timer for the panel would be simpler, but the sampler keeps its previous reading between calls, so two callers would cut each other's interval short. I also want the notes and the panel to show the same numbers. So the tick calls one method that takes both samples once, passes them to RecordEditingSecond, and writes the panel text. RecordEditingSecond already takes null CPU, so the null from the first tick is fine there. Whether ProcessorDescription is cheap enough to read every second still needs a look.

A test should check three things. The first sample is null. One busy core out of N reads about 100/N percent. The notes and the panel get the same values from a single tick.